The test helper can only take a test to level 1 of region 1. Tests for later levels, other regions, wheel behaviour or which way the car faces each have to hand-write long command scripts or repeat angle maths. I want the helper to reach any level of any region the way a player would, by finishing the level before it first. It should also make it easy to read a wheel's collider and a heading in degrees.

Right now `Play.Game` is a constant: the menu wait, then clicks on Play, Region1 and LevelButton1, then `wait 6.1`. There is no way to ask for another region or level. A later level probably stays locked until the one before it is finished, so only clicking its button would not reach it. I'll add a `Level(region, level)` builder. For level 1 it returns the plain start script. For anything later it enters level 1, enters `Finish` with the previous level's number, clicks Menu, waits out the menu again and then clicks the wanted level's button. It only finishes the single previous level, so that relies on the finish trigger being enough to unlock the next one, and I still need to check that. `Game` now calls `Level(1, 1)`, so it has to become `static readonly` instead of `const`. Callers that used it in const contexts would need checking.

I'm also adding `Wheel(name)` for the WheelCollider and `Heading(rotation)`. Heading takes the forward vector and returns atan2(x, z) in degrees, so it is 0 along +z and 90 along +x. Tests should check that `Level(1, 1)` equals `Game` and that a region-2 level 2 script lands in that level.